In the prescription register grid, the "Исполнение" band labels the two dates the wrong way round: the deadline field appears as "Дата исполнения" and the actual execution date appears as "Исполнить до". Users misread which prescriptions are overdue. The band should show the receipt date, then the deadline, then the done flag, then the actual execution date, each under the right caption.

In the designer setup for the "Исполнение" band, colPrescriptionExecutionDate, bound to PrescriptionExecutionDate, is captioned "Исполнить до". colPerfomanceDate, bound to PerfomanceDate, is captioned "Дата исполнения". In the data, PerfomanceDate is the deadline and PrescriptionExecutionDate is when the prescription was actually carried out, so the two captions are swapped. The row colouring has the same mix-up and is being corrected alongside. After that fix, a row turns green when PrescriptionExecutionDate is set or IsDone is true, and turns yellow or red by comparing PerfomanceDate with today. The WinControl grid also has its captions and visible indexes swapped to match.

I am keeping the field bindings and column names as they are, because those names are used in the row-style handler and elsewhere; only the captions and the order of the columns in the band change. Within the band, I reorder the columns into the logical sequence: receipt date, then the deadline (colPerfomanceDate), then colIsDone, then the actual execution date last. The band width stays 380. Whether any VisibleIndex values set in this form still agree with the new band order needs a check. The accompanying register test prints a prescription with PerfomanceDate 15.02.2027 and a tractor as its machine. It asserts that the deadline cell is followed by the machine name, mark, plate and work number, which pins down which field is treated as the deadline.